The log-reading routine splits each received line on commas into an array named just `p`, and then indexes into it throughout the date fix-up and the per-log-type row building. A one-letter name tells the reader nothing about what `p[0]` through `p[3]` hold. The same habit of cryptic local names (`X`, `yesno`, `stime`, `doveDim`) shows up elsewhere in the project. I want these locals renamed so their purpose is obvious at the point of use, with no change in behaviour. The log parsing, the separator rows and the temperature fix-up must work exactly as before.

Right now the method declares `string[] p = new string[0]` before the read loop. For each received line it adds `ipf.rcvS` to `LogList` and assigns `p = ipf.rcvS.Split(',')`. The code then treats `p[0]` as the timestamp. When that field is 12 characters long, it gets the "20" + reqDate date prefix, and it is parsed with `g.sToDt`. The remaining elements are log code, thread and data, used differently per `logType`. "b"/"h" rows use `p[1]` and `p[2]` with an empty thread. "s" rows check `p[2]` or `p[3]` for "-" to emit a "=====" separator, swap '?' for '°' in temperature data, and otherwise add code, thread and data. The array is nothing more than the comma-separated fields of one log line, so `fields` describes it precisely.

I am doing a pure rename rather than introducing named locals such as `stamp`, `code`, `thread` and `data`. Pulling them out would change when the index accesses happen. Today a short line throws inside the try and gets skipped without a row, and the comment there depends on that. Moving the reads earlier or guarding them could alter that skipping. Keeping every index access where it is, under a clearer name, preserves the bounds behaviour exactly. That includes `p[0]` being reassigned in place before parsing and `p[3]` being rewritten for temperature lines. Both of those become `fields[...]` unchanged.

Every occurrence has to move together: the declaration, the Split assignment, the timestamp length check, the reassignment and the parse, and each index in both switch branches. One leftover `p` would not compile, so the compiler is a good check. Alongside this I am giving the same treatment to `X`, `yesno`, `stime` and `doveDim` in other files, again without touching logic. A test should pin down the existing behaviour on sample lines: a 12-char stamp gets the date from the request, a "-" produces the separator row, "Temp?" data becomes "Temp°", and a line with too few fields produces no row but still lands in `LogList`.